In ProducerExpUpPanel, the three values read from PlayerPrefs (level voting count, played count, asset store experience) sit in variables named num3, num4 and num5. Those names say nothing about what each value holds. They should read clearly so the panel code is easier to follow and maintain.

The panel reads three per-account integers from PlayerPrefs. Each key is built by joining a prefix ("LevelVotingNum", "PlayedNum", "AssetStoreExp") with the id that AccountModule returns. The results go into num3, num4 and num5. Numbered names like these hide which value is which, so anyone reading the panel has to look back at the key strings every time. I'll rename them to storedLevelVotingNum, storedPlayedNum and storedAssetStoreExp. The "stored" prefix marks them as persisted values and sets them apart from any freshly computed counts nearby, such as changeNum.

This is a rename only. The keys, the account id lookup and the call to Show stay exactly as they are, so behavior doesn't change. Before renaming, I need to find every later use of num3, num4 and num5 in the method and update each one, or the file won't compile. I should also check that no other local in that scope already uses one of the new names.